The object selection window has no way for callers to add their own buttons. Callers need to supply extra named buttons with actions, placed on the left or right side. Separately, Confirm stays enabled after a valid item is picked, even when the next item picked fails its prerequisite, so Confirm can be pressed for an invalid selection.

In the window's setup, Confirm starts non-interactable. Select then sets it to true only when the chosen item's ConfirmationPrequisities passes, and nothing ever sets it back to false. So if I select a valid item and then an invalid one, the button stays enabled. The fix is to assign confirmation.interactable straight from windowItem.ConfirmationPrequisities whenever confirmation isn't null. That keeps the button in step with the current selection, which toggling on only one branch would not. The null check on confirmation stays, because windows without a Confirm button still need to work.

For custom buttons, I plan to take two optional collections, customButtonsLeft and customButtonsRight, each holding entries with a name and an action. The window iterates them with a null-conditional ForEach and calls AddButton with a left/right flag. The setup signature and AddButton probably need adding or adjusting, and call sites need a look. Tests should cover selecting valid, then invalid, then valid again, with Confirm tracking each step, and null button lists producing no extra buttons.